The memory bank grid setup code is hard to read. The 16-byte name buffer is called `aa`, which says nothing about what it holds. Making a receive bank's link cell read-only takes a needless detour through a checkbox-cell cast. I want this section cleaned up so the next person can follow it easily. The grid should look and behave exactly as it does now.

The loop over all 24 memory banks copies each bank's 16 bytes from `memWork.memData.bankNameCode` into a reused buffer named `aa`. It then decodes the name with `mojiConv.cnvMemoryToDisplay` using the bank's stored width and a limit of 16, and writes the result into column 0. I'll rename the buffer to `nameCode` so it matches the field it mirrors. The copy loop and the decode call stay the same apart from the name. For a receive bank, the code sets column 1 to false and then makes that cell read-only. Today it does that by pulling the cell out, casting it to `DataGridViewCheckBoxCell` (a direct cast chained with an `as`), and setting `ReadOnly` on the result.

`ReadOnly` is defined on `DataGridViewCell` itself, so the cast adds nothing. It only ties the code to column 1 being a checkbox column, and it would throw if someone ever changed that column type. Setting `dgv_MemoryBank[1, Index].ReadOnly = true` directly keeps the behaviour and drops that fragility. The comment that warns about the cast can go too. This is part of a wider tidy-up that renames cryptic locals and replaces odd constructs elsewhere. No logic changes here. A check should confirm three things: receive banks still show column 1 unchecked and can't be edited, other banks are unaffected, and names still decode identically for all 24 rows.